The cylindrical clip manipulator uses a bare 1e-6f literal for its minimum radius in three places: the clamp that keeps circle geometry from collapsing, and two validity checks in the world-radius conversion. These copies can drift apart. All three should share the manipulator math helper's minimum-radius value so clamping and validation always agree.

Right now one method clamps worldRadius up to 1e-6f so the circle never gets a zero or negative radius. The method that turns screen pixels into a world radius checks the same literal on both of its paths: the cached _worldUnitsPerPixel shortcut, and the path that projects an edge point and measures its distance from the world center. Since each spot repeats the number, editing one without the others would leave the clamp and the checks disagreeing. A radius could pass one and fail the other. CylindricalClipManipulatorMath already has Length and Subtract, and it is probably the place where a MinRadius constant lives or belongs. I'll point all three sites at it and not add a field in this class. I still need to confirm MinRadius exists there and equals 1e-6f, so nothing changes in behaviour.

The comparisons stay as they are. The clamp replaces anything below the minimum, and the checks accept values greater than or equal to it. So a radius exactly at the minimum is valid on both sides. A test should confirm that a radius at MinRadius is accepted and left unchanged by the clamp, that a slightly smaller one fails the conversion, and that both conversion paths give the same answer at the boundary.